When a closed figure with more than two vertices gets a new start point at its lowest vertex, the new start only sticks if the figure also has to be reversed. Figures that keep their direction go back into the list with their old start vertex. Every such figure should start at the chosen vertex so later processing sees a consistent origin.

In the loop over f_figures_list, a figure with more than two vertices is passed to SetNewFigureOrigin along with minXY, and the result is assigned to the local dp. The only write back to f_figures_list[p] is the assignment of fullReversedDp inside the reversal branch, and the comment there says the figure is stored only in that branch. So when no reversal is needed, the rotated dp is dropped, and the list keeps the figure with its original start.

The fix is to write dp back to f_figures_list[p] right after the rotation. The reversal branch still overwrites that slot with fullReversedDp, so reversed figures behave as before, and I trim the comment that is no longer true. A second assignment in an else branch would also work, but storing right after the rotation means the list stays current whatever the branch condition is. Figures with two or fewer vertices are not rotated and are left alone. A test should check that a figure which is not reversed comes out of the list starting at minXY with its vertex order otherwise kept. It should also check that a reversed figure still has the rotated start as its last vertex.